High-voltage setpoints are registered under different placeholder names depending on the station variant, so code looking up the HV parameter by name cannot find it reliably. Every HV variant should expose its setpoint under one shared name. This initialisation code must also keep compiling now that the communication module's digital board has a different type.

The HV builder near the end of this file registers its setpoint as a `CbusPrmE16NoConvert` named `CBUSParams.prmE16sh`, with index 1. The sibling builders register theirs under `CBUSParams.Unknown`. So the same physical quantity carries different names depending on the board. I am moving all of them to the one HV voltage name that the other builders are switching to. I keep each builder's converter class and index exactly as they are, so only the name changes. In the same effort the laser current setpoints move from `LaserCurrent_I` to `Q_P`.

Separately, the frequency-block method reads `comm.m_digital` into a `CBUSFunctionalBlock` local. The digital board is now handled as an `IMCBspModule`, as the new BA83/BA88 builders show, so the local's type has to follow. Casting back to the old type would work against that. Every later use of `digNet` in that method still needs a look, to confirm it only relies on members the interface provides.

A test should check two things. After initialising each HV variant, looking up the HV setpoint by the common name finds it. And the frequency block still builds when `RF_FreqSynthesizer1` is registered.